The bit-manipulation helpers in RENRITIA.DrawLib.GraphControls cast BitIndex to double before every call to System.Math.Pow. A byte already converts to double implicitly, so the cast is noise, and the same clutter shows up elsewhere as casts of a value to its own type. We want these redundant casts cleaned up so the helpers read more clearly and compiler or analyzer warnings about unnecessary casts go away. The set, clear and test results for every bit index must stay exactly as they are today.

The instance setter, GetValue, the static setter and GetBitValue all build their bit mask with System.Math.Pow(2.0, (double)BitIndex). The result goes through a byte cast for setting and testing. For clearing it goes through byte.MaxValue minus the power. BitIndex is a byte, and byte widens to double implicitly, so the explicit double cast does nothing. That makes it a redundant cast. The outer byte casts are a different matter: Pow returns double, and so does byte.MaxValue minus a double, so those narrowing casts are required and have to stay.

I'm only removing the inner cast, not replacing Pow with a shift such as 1 << BitIndex. A shift would be cleaner, but it changes the expression rather than just tidying it. I want overload resolution and the resulting values to stay identical, including for indices above 7, where the existing comment says the mask no longer fits a byte. The static setter still takes BitValue by value, so its change is not visible to the caller, as its comment says. I'm leaving that alone because this is a cast cleanup, not a behaviour fix.

The same cleanup applies in a related file. There the cast on the result of ShapeCreator.CreateShape to TShapeBase and the YConvert cast on an argument already typed YConvert are both redundant. The CreateShape cast is redundant only if that method's return type is already assignable to TShapeBase, and I should confirm that before removing it. A test should check that setting, clearing and reading each bit 0 through 7 gives the same bytes as before.